When a truck is placed in a level, the suspension upgrades bought in the garage are not applied correctly. For every garage slot, the first suspension tier is counted twice and the second tier is ignored. A player who buys only the middle suspension upgrade gets no benefit in the level. A player who owns the first tier gets double its value. Power, brake and grip upgrades already sum their three tiers correctly. Suspension should do the same, adding tiers 0, 1 and 2 once each to the truck's steering stiffness, so purchases match what players paid for.

In `sahne_ayarlar`, the upgrades for the chosen truck are applied in two places. The first is a long chain of per-slot blocks, one for each garage slot from 0 through 6. The second is a generic routine that builds the key from `no`. In every case the truck's `Power` gets `upgrade_gucX0 + X1 + X2`, `FrenSertligi` gets `upgrade_frenX0 + X1 + X2`, and `DinamikFriction.seviye` gets `upgrade_tutunmaX0 + X1 + X2`. The `DireksiyonSertligi` line is different. It reads `upgrade_suspansiyonX0` twice and then `X2`, so the `X1` key is never read.

The cause is a copy-paste slip that was repeated in all seven hard-coded blocks and in the string-built version. `PlayerPrefs.GetFloat` returns 0 for a missing key, so nothing crashes. The result is simply wrong. A buyer of tier 1 alone sees steering stiffness unchanged. A buyer of tier 0 gets it applied twice. Since the mistake appears the same way everywhere, I read it as a typo and not as an intended weighting. The sibling lines for power, brake and grip all follow the 0/1/2 pattern.

The smallest fix is to change the middle key to `...1` in every occurrence and leave everything else alone. The hard-coded blocks duplicate what the generic routine already does, and folding them into it is tempting. I won't do that here. I don't know which call sites rely on which path, or whether the `arac` indexing in the blocks lines up one-to-one with `no` in the routine. That refactor would change more behaviour than the bug calls for. I'll fix all eight lines so neither path keeps the defect. Fixing only one would leave results depending on which path a level happens to use.

Edge cases are mostly about save data. Existing players with a stored `upgrade_suspansiyonX1` value will now see it take effect, and their tier-0 bonus stops doubling. That is the intended correction, but their steering will feel different after the update. Keys that were never bought still read as 0, so unbought tiers add nothing. The values are floats, so a test should compare with a tolerance. I also need to check that whatever stores `upgrade_suspansiyon*` writes floats under exactly these key names. If the shop stored them with `SetInt`, `GetFloat` would not return them, and that would be a separate problem to look at.

Nothing else in this file has to change for the fix. I should still search the project for other readers of `upgrade_suspansiyon` that may have copied the same doubled key, such as a garage stats display. If one exists, fixing it keeps what the menu shows in line with what the truck receives.

A test should start a career level with only one non-zero suspension tier set, and choose tier 1 specifically, because the old code ignores it. It should then assert that the placed truck's `DireksiyonSertligi` equals its base value plus that tier's value. In the same run it can set a power tier and check that `Power` still sums as before, which guards against regressions in the neighbouring lines. The test needs to know which garage slot maps to the truck used in the level, so it sets the keys that path actually reads.